The window part classes (frame, glazing, shutter, screen) each repeat the same code to open their table row: first by ID, then by IDfin for older files, and giving up quietly when the table is missing. The others also borrow ClsTelaio's parameter helper. Put this shared open and save plumbing in one common place, so the fallback for older files behaves the same for every part and is kept in one spot.

Today ClsTelaio, ClsOscur, ClsScherm and ClsTrasp each have their own copy of the Apri preamble. It builds "SELECT * FROM <table> WHERE ID=<id>" and tries to execute it. On failure it replaces "ID" with "IDfin" and tries again. If that fails too, it exits and leaves the part unchanged. Parametro lives as a Friend Shared member on ClsTelaio, and the other classes call it through that class, which is an odd dependency. I'm moving both into ZenvozoIO as Friend Shared helpers. ApriParteFin returns Nothing in place of exiting, so each caller needs one "If DR Is Nothing Then Exit Sub" line.

I keep the plain Replace exactly as it is. Because the table names (finTelaio, finOscur, finScherm, finTrasp) contain no "ID", only the WHERE column gets rewritten. The behaviour has to stay identical.

A test should open an older file keyed by IDfin, a current one keyed by ID, and one with no such table. It should check that the parts load or stay unchanged, and that saving still binds the parameters in order for the Jet provider.